In the subsidy-conditions list control, the inline numeric editor for the amount column takes its text alignment from the wrong column, so it lines up differently from the values it edits. Separately, the edit dialogs opened from this control are never disposed. Both should be corrected.

When the list sets up its in-place editors, the XNumericTextBox that becomes the ColumnControl for Column.Betrag copies its TextAlign from lvKondition.Columns[1] rather than Columns[3]. This is probably a copy-paste slip. I'll take the alignment from column 3, which I believe is the Betrag column, so typed amounts sit where the displayed ones do. I still need to confirm that (int)Column.Betrag really is 3; if it is, indexing by that enum value would be the sturdier choice.

Both edit handlers create a dialog in dlg and wrap the work in a try/catch that rethrows as WohnbauException, but they never release the form. Since the catch rethrows, a finally block covers both the normal path and the failure path in one place. The null check covers a throw that happens before dlg is assigned. A test should open and close each dialog, including a path that throws, and verify the form ends up disposed.